After I type a font size in the Home tab's size box and press Enter, keyboard focus stays in the combo box. The next keystrokes go to the box and not to the document. Enter there should give focus back to the text control so typing carries on, just as clicking Bold already does.

The test already checks that clicking the cmd1052_bold button leaves app.Tx focused. The size combo, cmd1052_size, is different. Once the user focuses it and commits a size with Enter, nothing returns focus to the document. The combo probably applies the size but still holds the keyboard, so the user has to click back into the text. The fix probably belongs in the ribbon's combo handling: on Enter, apply the size and then focus the text control. The test only pins down where focus ends up.

For the test, I focus the combo and then feed a WM_KEYDOWN (0x100) carrying Keys.Enter through Control.WndProc by reflection. I do it this way because the ordinary key helper used elsewhere is aimed at the text control, not the combo. After App.Pump() I assert that app.Tx.Focused is true. The existing typing of "XY" that follows then also confirms that keys really reach the document.